When the arrival form is cleared for a new entry, the ONP, OA and ONDS fields go back to 0 and the country field goes blank. The user then has to retype their usual values for every new record. After a reset these fields should show the configured defaults.

The reset routine in frmArrivalOutlay writes CStr(0) into txt_ONP, txt_OA and txt_ONDS. It writes EmptyString into txt_OCountry. It also blanks or zeroes every other field and sets the date pickers to Today. Nothing here reads a preference, so the user's usual rates and country are lost each time the form resets. The project already holds values named P_ONP, P_OA, P_ONDS and P_OCountry. These are probably loaded from settings. I still need to check where they are set, so I know they are filled before this form opens.

I will use those values for only these four fields. txt_Price2 and txt_Price3 stay at 0, and the bill, contract and GTD fields stay empty, because they are specific to each record. CStr on the numeric defaults gives the same text as before when a default is 0. If P_OCountry is Nothing, the text box should come out empty. A test should set non-zero P_ values and reset the form. It should then check that the four fields show those values while Price2 and Price3 still read 0.